Every gameplay string currently has to live in one "gameplay" localization table inside GameData. As the game grows into separate areas, each part should be able to contribute its own named table of English and German strings from its own setup code, without everything piling into one shared array. Those extra tables should end up in the localization schema for every locale, with the German column used for German locales, exactly as the gameplay table does now.

Right now AddStrings builds a single LocalizationTableDefinition named "gameplay" from the Strings array. For each locale in the schema it then creates a LocalizationTable with the same name, taking column 2 when the locale identifier starts with "de" and column 1 otherwise. The table name and the source array are both hard-coded, so no other part of the game can add a table of its own.

I'll move the table-building body into a private helper that takes a name and a string[,] array. AddStrings then calls it once for "gameplay" with Strings, and once for every table the area parts have registered through a small public registration method. Those registrations go into a static list. I prefer this to having AddStrings know each area's array directly, because each Create<Area>Part can register its own strings and GameData never needs to know about new areas. The helper keeps the id/English/German three-column layout and the "de" prefix rule unchanged.

Because the list is static, I clear it after AddStrings consumes it. Otherwise, building the schema a second time would add duplicate table definitions. That only works if the parts register before AddStrings runs, and the call order still needs checking. A test should confirm three things. First, a registered table shows up both as a definition and in every locale, with the German values in "de" locales. Second, "gameplay" is still present. Third, a second AddStrings call without fresh registrations adds no extra tables.